The current-user endpoint's "still using the default password" flag is wrong. It only turns true when the stored admin hash can't be read, so an admin who is still on the default password isn't prompted to change it. The flag should reflect whether the admin's actual password is still the default.

Today `IsDefaultPassword` ignores its argument. It reads `GetStoredHash()` and returns true only when that is null, meaning the hash file is missing or corrupt. The caller in `CurrentUserHandler` makes things worse by passing a fresh `BCrypt.HashPassword("123456")`. BCrypt salts every hash, so that value can never be compared directly with anything. The result is that a readable stored hash always yields false, even when it is a hash of the default password.

I'll give the method real meaning. It should return true when the given hash is null, since the seeded admin then still has the default, or when `BCrypt.Verify` of the default password against that hash succeeds. The default password should come from a shared constant in `AuthConstants` rather than a repeated literal. The handler then passes `GetStoredHash()` instead of a throwaway hash. A test should set the admin password to the default and expect true, change it and expect false, then restore the default.